The focus and value enums say one thing under many names, and some of those names point the wrong way. Direction.Up is Backward, Direction.DirUp means "no key moved here", and ValueSet.Up is a Decrease. The band detail dialog reads in terms of DirUp, DirDown, DirLeft, ValueUp and ValueDown. One of its comments says Right does nothing, but Right is the same value as DirDown. I want each value to have one name that says what it means, with no change in how any screen behaves.

The band detail dialog's move handler switches on Direction.DirUp, DirDown and DirLeft. In the shared enum these are only aliases of Invalid, Forward and Backward. DirUp, the "no key moved me here" case, reactivates eqGainLeft or eqGainRight. DirDown walks on, and in _LimitEQBand mode it skips to the Q box. DirLeft sends the Q or FC stepper back to its text box.

The comment saying Right has no case is false. Right equals Forward, so Right already lands in the DirDown branch. The Q and FC steppers compare against ValueUp and ValueDown, which are Increase and Decrease under other names. The root problem is the alias pile. Names like ValueSet.Up meaning Decrease, or Direction.Up meaning Backward, make it easy to write the opposite of what was meant.

I could mark the aliases obsolete and leave them in place. I prefer to cut each enum down to one name per value and move every caller to it, so the wrong-sounding names cannot be used again. Behaviour must not move. Switch labels stay distinct, because the old aliases already shared values. The Q step of 0.1 with rounding to three places and the FC step of 10 Hz inside 10 to 20000 stay as they are. I will rename the cases and correct the comments, dropping the false claim about Right.

Other screens need the same sweep. That includes any uses of UNKNOWN, NONE, QFactor, LowerLeft and the channel aliases, and I still need to check where QFactor and LowerLeft were matched. Tests should pin a few things. Increase must raise a SingleEQ's gain and two Decreases must bring it to -1. frmEQ's recorded moves should print Forward and Backward. That printed text is determinate only once each value has a single name, because ToString on an aliased value can return any of its names.